Two things on the drawing board misbehave. When the eraser is held on a pen stroke, the whole stroke is redrawn from its cut record. The test for it only checks that the stroke has fewer pieces, or that it is gone. What we want is for the eraser to take out only the dots it covers and leave the rest of the stroke drawn in place. The eraser's press should also add nothing to the record list, so that undo goes back through the real strokes, newest first, until none are left.

The second problem is text boxes. A text box should be closed by a control-button press, keep its typed text on screen, and keep it when the user draws on the board afterwards.

Today, `OnPanelForDrawingBoardMouseDown` calls `FinishTextInput(true)` on every press on the paint surface. It then makes a new record whenever `strCreatType` is not empty, and that includes the eraser. So holding the eraser on a stroke probably leaves an extra record in `drawObjs`. Undo then has to step over that record before it reaches the real strokes. When the eraser does cut a stroke, the loop over its dots adds an operate record and calls `ReFresh(drawObjs[i])`, which rebuilds the stroke's pieces from the cut record. That throws away the pieces already drawn. The current test accepts that the drawn object may even end up null.

For the eraser, I want to touch only the pieces next to the cut, not rebuild the stroke. The pen pieces are named `pSkPen`, `pEnPen` and `pPenSeg` plus an index, under a parent named `LabelObject` plus `iNumber` plus `ImagePen`. I will add those strings as constants next to `StrLabelObject`. The pen's first drawing frame, where `isCreated` is false, must give the pressed object that name so the eraser can find it with `GameObject.Find`.

At the cut dot `k`, the piece index is `k / 2`:
- The start piece at that index moves onto the new dot.
- The segment before it is rescaled from `penLengths`, padded by `fWidthNow` and divided by the panel's lossy x scale. This only happens when `k / 2 - 1 >= 0`, so the first piece is handled without going out of range.
- The start and end pieces of the next index are looked up by name to be destroyed. Those lookups may find nothing, and the code has to cope with that.

Then the mouse-down check also skips the record when the type is "Rubber".

For the text box, I am dropping the board press as the thing that closes it. A control-button press will close it instead. I am adding a small coroutine, `TestInputField`, which yields four frames and then runs an action. The number of yields sets the delay, and that delay is probably what lets the field settle before its text is committed. A later press on the board then no longer touches the finished box.

I still need to check how `OnButtonDown` and `FinishTextInput` use this coroutine. I also need to confirm that the field's `Text` child keeps the typed string once the field is no longer interactable.

The test needs the pen stroke to be long enough to cut in the middle, so the drag goes from 100 to 200. It should pin down the following:
- After the eraser is held at (150,100), the stroke's dots are exactly (100,100), (175,100), (200,100).
- The drawn object still hangs under the paint panel with the same number of children.
- `pSkPen0` sits at (175,100).
- `drawObjs` still holds six records.

For text, the test should:
- Press and release a control button, then click the pen button.
- Check that the field is not interactable, that `strText` is "NaCl", and that the `Text` child shows "NaCl".
- Check that the `Text` child still shows "NaCl" after another pen drag.

Finally, after delete all and one undo, repeated undo should remove Text, RectFill, LeftArrow, StraightLine and Curve in that order and leave `drawObjs` empty. That is the check that no stray eraser record gets in the way.